A VM file-level restore leaves the virtual disk it opens, and the block reader behind it, open after the run. This happens whether the run finishes or throws. Repeated or failed restores can then hold file handles and reader resources. The disk should be released on every exit path.

Right now `VmFileLevelRestoreTask` builds a `DiskFileLocator` from the connection, the sandwich reader and the restore point's nodes. It passes that to `BlockUploadStreamFactory.a` to get a `VirtualDisk`, and nothing disposes it. If the disk is null we throw `DiskImageFatalException`. After that the disk is used and simply dropped. Any exception or cancellation along the way leaks it. The disk owns its block reader, so disposing the disk should release both. I will make it a using declaration at the point of creation. That ties its lifetime to the enclosing scope and covers normal return, throw and cancel. It needs no try/finally added around the rest of the method.

A using declaration on a null value is fine, so the existing null check can stay as it is. I still need to confirm that `VirtualDisk` implements IDisposable. I also need to check that its dispose does release the locator or reader, and that nothing returns or caches the disk past this scope. Otherwise it would be disposed while still in use. A test should run a restore that throws partway through, then check that the disk and its reader get disposed.